When options are missing, the defaults for connection timeout and refresh interval are taken from the constant that controls how many log database entries are cleaned per pass. The two are unrelated. If someone tunes log cleanup, the default timeout and refresh interval would change without anyone noticing. The defaults should be an independent 10 seconds.

Right now, when getOptions returns a ConnectionTimeout or RefreshIntervall of zero or less, updateOptions writes CLEAN_LOG_DB_INTERVAL_ENTRIES into the field. The comment admits this only works because that constant happens to be 10. The constant belongs to log-database cleanup, so it is the wrong source for a timeout or refresh interval. SystemAlarmsIntervall already gets a plain 60 right beside it, so writing 10 directly matches the style of the neighbouring code. I could add a new named constant, but for two default values a literal plus an accurate comment is enough, and it keeps this fix small.

The stored values stay the same today (10), so existing behaviour does not change. The `<= 0` guards stay as they are. CLEAN_LOG_DB_INTERVAL_ENTRIES probably has other users in the log cleanup code, so it remains. A test should start with zeroed options and check that both fields come out as 10. It should also check that these defaults no longer follow the cleanup constant if that constant changes.